Job nodes never notify bound views when their properties change: the base node class declares a PropertyChanged event that nothing raises, and derived nodes cannot raise it themselves. Creating an empty node that matches a job's task type is also missing. Edits should show up live.

JobNodeBase declares PropertyChanged, and its doc comment admits that nothing in the class raises it. In C#, only the declaring class can invoke an event, so ProjectReference and PythonScriptStep cannot raise it directly. Whatever their setters call today (ProjectReference uses NotifyEvent) still needs a look to confirm it reaches this event. I'll add a protected RaisePropertyChanged that uses a null-conditional invoke, so a node with no subscribers does not throw. Then I'll drop the misleading comment and move the subclasses onto this helper.

Callers also need an empty node for a job, and the node's kind depends on ScriptKind. Rather than repeating that choice at each call site, I'll put a static New(job, kind) on the base class: PythonScript gives a PythonScriptStep, and any other kind gives a ProjectReference. Kinds other than Project and PythonScript probably deserve a closer look at the call sites. PythonScriptStep has to satisfy the abstract members, so it gets a CloneForJob that round-trips through Save and Read, and a GetProject that returns null.

Tests should check that New returns the right type and owner for each kind, and that a subscriber receives the correct property name.